The form that builds the guest-card file still reads a guest's card and marks check-ins as used through the shared global recordset. It glues the id and arrival date into SQL text with hand quoting and updates matching rows one at a time. The other forms are moving off that pattern, so this one is now the odd one out. I want both operations to behave exactly as today, with missing values read as empty text and every matching check-in row flagged used. They should no longer depend on the shared recordset being opened and closed around them.

Right now getAlloggiato calls apriConnessione with the card id concatenated into the select. It reads each column except data_nascita through Nullo(rs.Fields(...)), passes a few of them through getComune, getStato, getDocumento and getTipoAlloggiato, and then calls chiudiConnessione(False). segnaUsato opens tblAlloggiatiCheck filtered by id and by data_in, quoted with getStringaXSql. It walks the recordset setting bUsato_in to True and calling Update on each row. Both depend on the global rs being free at that moment, and on the SQL being built by hand.

The sibling forms are being switched to EseguiQueryParametri, which takes the SQL with @p0, @p1 placeholders and the values in order, and hands back a DataTable. frmCheck already turns its check-out loop into one UPDATE, so I'll do the same here. The alternative would be to keep looping over rows from a fetched table. That would mean writing each row back by hand, and a single UPDATE with id and data_in in the WHERE does the same work in one statement. For the read, I take the first row of the table and read each field with r("...").ToString. A DBNull turns into an empty string, which is what I expect Nullo did. Then the .provincia_rilascio_documento <> "" test that picks getComune over getStato for luogo_rilascio_doc keeps working unchanged.

Parameter order matters because OleDb binds by position, not by name. In the UPDATE, bUsato_in comes first, so @p0 gets True, @p1 gets CLng(id) and @p2 gets strData. That matches the order the placeholders appear in the statement. strData now goes in raw rather than through getStringaXSql, which is right now that it's a bound value. The comparison against data_in stays a text comparison, as before.

Edge cases first. If the id has no card, Rows(0) throws. The old code would also have failed reading fields at EOF, so the behaviour is about the same, but I'll note it. data_nascita is now passed to getFormatoData as the raw cell instead of rs.Fields(...).Value. The cell can be DBNull, so I still need to check that getFormatoData takes an Object and copes with DBNull the way it did with a null Value. CLng(id) still throws on a non-numeric id, as before. An UPDATE that matches nothing simply affects zero rows, the same as a loop over an empty recordset.

With the chiudiConnessione(False) calls gone from both methods, I need to look at the callers in this form. If anything around them relied on rs or the connection being opened or closed here, it has to change too. The helper's signature also needs a look: how it behaves for a non-query, and whether it converts True correctly for an Access Yes/No column.

A test should pin down a few things. Reading a card whose optional columns are null gives empty strings, not errors. A card with a province of issue resolves the place through getComune, and one without resolves it through getStato. segnaUsato flags every tblAlloggiatiCheck row for that id and data_in and leaves rows with other dates untouched. Finally, a date or id containing an apostrophe goes through without any quoting trouble.